The workflow step that marks the chosen period with "X" in the Excel master data logs this through a tracer named only by a short "Diagnostics" prefix. This is fragile and probably stops building as the project grows. The call should always reach the framework tracer, with the same message.

For every form other than the Zusammenfassende Meldung, the workflow adds the pair (SelectedZeitraum.NamedRangeExcel, "X") to ListMasterData. It then traces "Setze X {0}" under the component "Torderel.Tool.UStVa.Presentation". The tracer is reached as Diagnostics.Tracer, so the compiler has to work out which Diagnostics is meant from the enclosing namespace Torderel.Tool.UStVa.Workflow and the file's usings. Among the other files that come with this work, one uses Torderel.Framework.Diagnostics and another uses System.Diagnostics. If another Diagnostics becomes reachable from this file, the short name probably becomes ambiguous or binds to the wrong one.

I could add or adjust a using directive. But a using for System.Diagnostics or the framework namespace could clash with other short names in the file, and that needs a look first. Writing out Torderel.Framework.Diagnostics.Tracer in full settles the binding where it is used, and the new MasterData helper already does the same. The arguments, component string and message stay exactly as they are. I should still check other files for the same bare Diagnostics.Tracer form. A test should pin down that choosing a non-ZM form still adds the period's named range with "X", and that ZM adds nothing.